Each time a link is downloaded, a fresh cancel event is created for the downloader, but the previous one is simply dropped and never closed. Repeated downloads therefore leak OS wait handles. The old handle should be released when a new one replaces it.

DownloadLink sets the job status to queuing and assigns a new AutoResetEvent to m_downloaderCancelEvent. It then queues ExecuteDownloader on the thread pool. The field comment says it stays null until the first call and gets replaced on every later call. Nothing disposes the old event, so each run leaves a kernel handle open until the finalizer gets around to it. In a long session with many downloads that adds up.

The fix is to close the existing handle, when it is non-null, right before assigning the new one, and to update the field comment to say so. The null check covers the first call. One thing still needs a look: whether a previous ExecuteDownloader could still be running and waiting on or signalling the old handle when a new download starts. If so, closing it would make that wait throw ObjectDisposedException. I believe the UI only allows one download at a time, but I'll confirm that. A test should run DownloadLink twice and check that the first handle is closed and the second one is live.